Two behaviours lack test coverage. The first is finding users by part of their login regardless of case. The second is that a user who is not a template administrator cannot save a template outside their own folder, including with a "../" path. Both should be pinned down by tests so a regression in either is caught.

The test class already checks the template lifecycle through TemplateManager and the data store: saving, renaming and DeleteTemplate. Two behaviours have no test. One is the user search in DataStore.GetUsers, which I expect to match a fragment of the login without regard to case. I store a user named "Carol.Clerk", search with the lowercase fragment "carol", and assert that the login comes back. Using a fragment and a different case covers both parts of the promise in one check.

The other behaviour is the folder restriction for users who are not template admins. I create a plain user "dave" and call SaveTemplateExtended with the last flag set to true. I expect a DataStoreException for both a bare "neu.html" and "../neu.html". That the plain name is rejected is my reading of what the flag means, and I still need to confirm it against TemplateManager. The "../" case is the important one, because a relative path must not get around the check. A theory with both file names keeps this compact.